The GK80 keyboard code writes the report ID into the feature buffer as an explicit byte cast of an integer literal. The cast is noise, since the literal already fits in a byte. Tidy this so the read path is easier to scan, without changing what is sent to the device.

In the routine that reads data back from the GK80, a 9-byte Get_Data buffer is filled before each HID_Basic.GetFeature call. Its first element is set to 0x01 through a (byte) cast. This happens once before the first read. It happens again inside the loop that steps i from 9 toward Length in increments of 9, after Array.Clear empties the buffer. C# already converts a constant integer literal that fits in byte range when it is assigned to a byte element, so the cast does nothing except clutter the line.

I'm dropping the cast in both places rather than adding a named constant for the report ID. A constant would be a bigger change than this cleanup needs. The stored value stays 0x01, and the buffer size, clearing, sleeps and result accumulation stay untouched, so the device sees the same bytes. Other casts elsewhere probably deserve the same treatment, but they need their own look. A test only needs to confirm that the first byte passed to GetFeature is still 0x01.